This display-properties class for mechanical zones refers to unit and enum members by names that no longer match their definitions. It uses PressureUnits.PSF, ForceUnits.Pounds, MechZoneACLoadType.None_, and both MechZoneStackedBCType.None_ and NoBC. Sibling files spell the same members in still other ways, so the code does not build cleanly and the naming is inconsistent. I want every reference here to use the canonical member names that the rest of the code now uses. The floor-load range, the AC user load range and the visibility rules must keep exactly their current meaning.

Several members of this class depend on enum names that have drifted. ShowBCLength returns true only in North America and when StackedBCType is neither None_ nor NoBC. AreaLoadMax converts 500 from PressureUnits.PSF to internal units on every read. ShowACFields hides the AC fields unless ACLoadingType differs from None_. The AC user load property builds a ConcentratedLoad bounded by 0 and 9999 converted from ForceUnits.Pounds. The related files use the spellings lb_ft2 for pressure, lb for force and None for the AC load type. The same concepts appear under several names, such as PoundsPerSquareFoot, LBSQFT, poundsPerSquareFoot and POUNDS, so probably only one spelling actually compiles.

I'd rather point each reference at the canonical member than add aliases to the enums. Aliases would keep the drift alive and let duplicate values pile up. The stacked-BC case needs care. The old code excluded two sentinels, and both now correspond to MechZoneStackedBCType.No_StackedBC. The visibility test therefore only needs to exclude that one value. It should still return false outside North America. The numbers must not move: 0 to 500 psf for area loads, and 0 to 9999 lb for the AC user load. Only the unit identifiers change, not the magnitudes or the conversion calls.

Other files need the same renaming, including the ones covering defaults, equality tolerances, mass, angle and force-per-length. Any remaining references across the project still need a look. Tests should check a few things. AreaLoadMax should equal the internal value of 500 psf. The AC load bounds should be the internal values of 0 and 9999 lb. ShowACFields should be false when the load type is None. ShowBCLength should be false for No_StackedBC and for non-North-American settings, and true for a real stacked-BC type in North America.